Saving and loading in AkimboPaddles is fragile. If reading or writing the save file fails partway, for example because the saved data cannot be deserialized, the storage container is left open, and later save or load attempts can then fail as well. When a load throws, the load request also stays pending, so the game keeps retrying the same failing load every update. Separately, explosion timers never advance during normal play. They should accumulate elapsed time in seconds, so the explosion effects progress and finish as intended.

Right now DoLoadGame and DoSaveGame each open the "AkimboPaddles" container with storageDevice.OpenContainer, do their file work, and then call storageContainer.Dispose() as the last statement. The file streams sit in using blocks, but the container does not. Any exception from File.Open, from the XmlSerializer, or from Path.Combine skips the Dispose call. On the XNA storage model an open container probably blocks opening another one, so a single corrupt savedata1.sav could keep every later storage operation from working. I'll wrap the body of each method in try/finally and dispose the container in the finally. The container creation stays outside the try, so a failed OpenContainer does not lead to a Dispose on a null reference. A using statement would do the same job, but try/finally keeps the existing comments and layout easy to follow, and either works.

In the update loop, DoLoadGame(DEVICE) runs before GameLoadRequested = false. If the load throws, the flag is never cleared, and the same load runs again on the next update. I'll clear the flag first, so a failed load is attempted once rather than on every frame. The exception still propagates, because nothing here catches it, and whether the caller should catch and report it still needs a look. The condition in that branch reads DEVICE.IsConnected before checking DEVICE != null, so the null check comes too late. I'm not changing that here, but it's worth noting. The save branch has a similar ordering question, and I'd check it too, though its reset line isn't what I'm focused on.

The explosion timer bug is integer division. ElapsedGameTime.Milliseconds is an int, so dividing by 1000 gives 0 for any frame shorter than a second, and explosionT[a] never grows. Dividing by 1000f makes it a float division and yields fractional seconds. This assumes explosionT is a float array, which I expect given how it's used, but I should confirm. Milliseconds is only the millisecond component, not the total, so TotalSeconds might be more correct for frames of a second or longer. At a fixed timestep that never matters, so I'll keep the minimal fix.

For tests, I'd check three things. First, a deserialization failure, such as a malformed save file, should still leave the container disposed, so a following save succeeds. Second, after a failed load, GameLoadRequested should be false. Third, after updating with a 16 ms elapsed time, each explosionT entry should rise by about 0.016 instead of staying at 0.